The log that a bug report attaches is incomplete: it holds only messages logged after the game's log backend was set up, and only the latest few hundred, so early startup messages and older lines are lost. The report should carry the whole run's log. Developers also want F11 to write each follower's info to that log so reports can include it.

Today UnityLog subscribes to Application.logMessageReceived in its constructor and keeps a queue capped at 500 formatted messages, adding stack traces only for errors, exceptions and asserts. That design has two gaps. Anything logged before the backend exists is never seen, and in a long session the earliest messages are dropped. Raising the cap or subscribing earlier would only shrink these gaps. Unity already writes every message of the run to the player log at Application.consoleLogPath, so I will have GetLogString read that file. Unity keeps the file open for writing, so I open it read-only with FileShare.ReadWrite. If the file is missing, probably because it is not written in some setups, I return an empty string rather than throw. The queue, the event handler and their formatting all go away, and the summary comments on Log and UnityLog need to say the messages now come from Unity's log.

Tests need to match. The report now holds the whole file, so the menu message no longer follows the "Log:" header directly. The bug report assertion should look for "[Log] Something went wrong in the menu" as its own line, ending in a newline. For the new F11 developer key, which logs each follower's info, the test presses F11 and records the first follower's "[Log] Name: …" line. It then switches to the menu scene and checks that Log.GetInstance().GetLogString() still contains that line. This shows the message survives the scene change and reaches what a bug report from the menu would attach.